The official baseline now holds 851 items, but the plugin still assumes 837. The startup log announces 837 items, and the readiness check that decides whether the policy map is usable requires exactly 837 entries. With the larger baseline the map never becomes ready, so crafting stays blocked while the mod "waits" for a policy that is already there. The item count should follow the real catalog everywhere, in the readiness check, the baseline signature and the log. The plugin's calls into the networking and recipe-lock code should also match the names those classes now use, so the project builds again.

Right now the number 837 is written out by hand in three places. The plugin's load log builds its message with it, and the map code uses it both in the baseline signature and in `UsarBaseOficial`. There, `Pronto` is true only when `Derivado.Count == 837`. The baseline has grown to 851 entries, so `Pronto` stays false even though `Derivado` is filled. Everything that depends on readiness then reads "not ready". `EsperandoMapa` returns true whenever `Ligado()` is on and `Mapa.Pronto` is false, and the console diagnosis stops at "policy: NOT YET". That is the user-visible failure: crafting is held back forever on a world where nothing is actually missing.

I could just change the literal to 851, but the count would go stale again the next time the baseline changes. The catalog class that builds the map is the only thing that actually knows how many items it holds. So I'll read `OfficialCatalog.ItemCount` from it in the readiness check, in the signature string and in the plugin's load log. That leaves one source of truth. Changing the signature value also changes what `_assinaturaAtual` looks like for the new baseline. That is probably right, since peers should treat a different baseline as a different policy.

The second problem is naming. The networking class and the recipe-lock class have English names now: `Network` and `Gate`, with methods such as `RegisterChannels`, `Tick`, `Forget`, `ForgetWorldState`, `PublishUpdatedMap`, `ServerStateAvailable`, `ServerOverrides`, `AwaitingServerPolicy`, `ServerEnabled`, `Received`, `RefreshRecipes` and `IsRecipeLocked`. The plugin still calls them as `Rede` and `Trava`, so it probably doesn't compile. I'll rename each call site in the plugin one for one, without changing its logic. That covers the client gate in the enforce-key check, `Manuais`, `Ligado`, the world reset, the Update loop, the diagnosis, and the tail of the publishing routine that calls `Tick`. The discovery code has the same `Rede`/`Trava` references, and I'll update those too. I'm deliberately leaving `Mapa`, `Descoberta`, `Detalhe` and `PrazoConfirmacaoSegundos` with their current names. The networking class refers to them by those names (`Mapa.Pronto`, `Mapa.Derivado`, `Descoberta.Receber`, `RecipeGatePlugin.Detalhe`), so it has to stop using English names like `LogDetail`, `PolicyMap` and `Discovery.Receive` that have no counterpart.

The order of setup and teardown doesn't change. Channels are still registered before `PatchAll`. On unload the watcher is still disposed before `Forget` and `UnpatchSelf`. The Update loop still clears the per-frame key cache and refreshes recipes before it ticks the network. After a cfg reload it still sets `_proximaReafirmacao = 0`, publishes the updated map and refreshes the local player's recipes.

A few edge cases need care. On a connected client, `Ligado()` falls back to `AwaitingServerPolicy || Enabled.Value` until server state is available. The readiness fix must not make a client trust its own baseline over the server's packet. Since `Pronto` is only computed from the locally built map, that behaviour should hold. I also need to check the comment beside the readiness check so it states the new count accurately. And I still need to look at whether anything else in the project hardcodes 837, for example the version handshake or the tests.

A test should pin down that `UsarBaseOficial` returns true and sets `Pronto` when the catalog yields exactly `ItemCount` entries, and false for any other size. It should also check that `EsperandoMapa` turns false once the map is ready and the gate is on, and that the load log and diagnosis report the catalog's real count. Beyond that, a clean build is the main check for the renames, and a quick run should confirm that crafting unlocks on a freshly loaded world.